When the fish hall is opened straight after the link comes up and no music manager exists yet, setting up the sound button fails before the hall finishes starting. The hall should provide its own music manager in that case, show the right sound button and still request its tables.

In fishHall's setup, after filling soundAtlasString, the code reads MusicMngr.GetSingleton().volumes to pick the sound button sprite: entry 1 when the volume is above zero, entry 0 when muted. Only after that does it check whether GetSingleton() is null and instantiate the MusicMngr prefab from Resources. The guard comes too late. If no manager exists, the volume read dereferences null and throws before the fallback can run. The rest of startup is probably skipped too, including the request for the tables.

The fix is to move the null check and the Resources.Load and Instantiate call ahead of the volume read. I'm assuming the new manager registers itself as the singleton as soon as it is instantiated, so the read that follows finds it. I should confirm that in MusicMngr. selectGame's sound setup has the same problem and needs the same guard placed before its volume read. The tests should start from the helloWorld scene with only the net server present. They should assert that the hall still sends message 22 and plays GAME_BG_hall, and that the lobby logs no exception and plays GAME_BG_selectgame.